The camera-resizing script never sets up its design values. DesignOrthographicSize, DesignAspect and DesignWidth stay at zero, and Awake does nothing. The camera therefore doesn't adapt to the screen's aspect. It should take its design size from the scene camera and the design aspect, and resize once on startup.

Right now ResizeCamera's Awake is empty, and the private fields DesignOrthographicSize and DesignAspect are never assigned, which the doc comment itself admits. DesignWidth is probably in the same state. Any resize logic that reads these gets zeros, so the view can't keep the intended width across aspect ratios. The host's Match scene sets orthographicSize to 9 and the design aspect to 16 by 9 in the inspector, and it expects the script to work from those values.

In Awake I'll read Camera.main.orthographicSize as the design size. DesignAspect becomes DesignAspectWidth / DesignAspectHeight, and DesignWidth becomes size times aspect. Then I call Resize() once so the first frame is already correct. I still need to check two things. Dividing the two aspect fields only gives a fractional result if they are floats, not ints. Resize presumably uses Screen.width and Screen.height. A test should start at a non-16:9 resolution and confirm the camera keeps the 16:9 design width.